The combo report test seeds registrations and combo items by writing raw rows straight into the tables. Every registration gets the same paid price, and the test reads only the first row the query returns. Real data has a personal client who pays the combo at a discount and group members who pay it in full. Nothing checks that the combo then still appears once, with two checked people and a receivable of 50 at its charge price. The test should build its data through the normal account-opening and registration paths, so that this real case is covered.

Right now the test for `QueryCom` on `Report_QueryS` inserts `tj_regist` and `tj_person_meal` rows by hand. All three get `pay_price` 25, and `is_checked` is set for the first two. The second and third registrations are linked to the group batch through `tt_gr_batchl_reg`. The test then takes `Rows[0]` and checks 检查人次 "2", 应收金额 "50" and the department name. That passes, but it never shows the query handling registrations whose paid price differs for the same combo. A row keyed on the paid price would be hidden by `Rows[0]`, which quietly ignores any extra rows. The hand-written rows also skip whatever the real registration code fills in.

So I want the data to come from the business classes. For each of the three people I open an account with `QianTaiBF.OpenAcount` to get a real `cid` and give each a distinct barcode built from the id and the loop index. The first person is a personal client registered through `RegBF.PersonReg` with discount "0.8", so the combo is charged 24 against its price of 30. The other two go through `Ins_tt_group_tj_registBF.InsertClient_discount_pay` as group members at a full 30, and I parse the id that call returns. The first two registrations are then marked checked through `Upd_tj_p_meal_comid_ischeckBF.Insert`, not by setting `is_checked` directly. The registrations link one personal check and one group check, as before. I'm not sure the group insert writes a batch link the old raw `tt_gr_batchl_reg` insert did; I'll look at that, since the link isn't asserted here.

Every one of these calls reports failures through the shared `err` ref string, so after the loop I assert it is still empty. A silent failure in setup should fail the test there, not show up later as a confusing count. `code` and `err` are declared once, up front.

The key assertion change is replacing `Rows[0]` with `Rows.Cast<DataRow>().Single()`. It pins down that the combo appears exactly once even though the two checked people paid 24 and 30. The expected values stay the same: 2 people checked and 50 receivable. That 50 is twice the combo's `pay_price` of 25, not the 54 actually paid, which matches the comment that the combo is listed at its charge price. The unchecked third registration must still be left out of the count.